Three test classes (BajasTests, AltasTests and DocumentosTests) each keep a private copy of the routine that answers Mono's OpenFileDialog with a given file path and accepts any message boxes, returning their texts. The copies have already started to drift apart: they use different timer intervals and look for the Open button in different ways. We want one shared version that every test which needs to pick a file uses, so a fix made in one place reaches all of them.

Today BajasTests and AltasTests each define an identical private EligiendoFichero. It runs a 200 ms timer that looks at every modal open form. If the form has a plain DropDown ComboBox and an AcceptButton, it writes the path into the ComboBox and clicks the AcceptButton. Otherwise it reads the private msgbox_text field, or falls back to the form's Text, records that text and closes the form with OK. DocumentosTests has its own ContestandoConFichero that does the same job. It ticks every 150 ms, checks the two ComboBox conditions in the opposite order, and finds the button either as the AcceptButton or by the text "Open" or "Abrir". The duplication is the whole problem.

The Ayudas module already holds shared helpers such as ControlesDe, Contestando and TextoDe. I will put one public EligiendoFichero there, using the AcceptButton-only version, and delete the private copies. DocumentosTests will call it in place of ContestandoConFichero. Because the helper is now a public module member, its name must not clash with any member that stays in the test classes. Dropping the "Open"/"Abrir" text fallback should be harmless if Mono's dialog always sets an AcceptButton; the BajasTests and AltasTests copies already rely on that. The moved helper keeps the 200 ms interval, so the DocumentosTests cases need to still pass at that pace, which I should check. No new test is needed. The existing upload and attach tests in all three classes already exercise the helper, including the assertion on "Documento subido al servidor".